On the Highscore screen, a little ship that flies off the right edge never reappears on the left. It is thrown straight back to the right edge, and the same probably happens at the bottom edge. Ships should wrap around smoothly in both directions.

Today the wrap logic tests each axis with two independent ifs. When m_Position.X reaches or passes Globe.gScreenSize.X, it is set to 0. The very next check, X <= 0, then matches that new value and sends the ship back to the far edge. So a ship leaving on the right ends the frame on the right edge again and never crosses over. The Y handling has the same shape: its upper-bound check leads into an independent Y <= 0 check, so it probably fails the same way at the bottom.

I want the second check on each axis to run only if the first did not fire, so I will make it an else branch. I could instead wrap to 1, or test < 0. But the comment says a position of exactly 0 counts as off-screen, and I keep that behaviour for a ship that gets to 0 by moving left. Only the frame that has just wrapped is spared, and I update the comment to say so. A test should place a ship just short of the right edge, moving right, let a few frames pass, and assert that its X lands in the left half of the screen.